On a BBS radio link that the BBS drives directly, incoming I frames get sequence-checked and acknowledged twice. The general terminal path sends an RR with the stale N(R) from before the frame, and it advances the receive sequence a second time. Only the BBS should count and acknowledge such frames, so the partner sees a single, correct RR.

Right now the incoming I-frame sequence check runs for every frame with an N(S). It advances the receive sequence table and answers with RR or REJ. When a BBS radio link has DirectLinkControl and the frame is addressed to that link's LocalCallsign, the BBS handler runs after this one. It keeps its own expected N(S) and copies it into the same table. So the table is moved twice. Separately, the terminal tab path auto-acknowledges with an RR whose N(R) predates the frame. In the forwarding exchange, that extra RR goes out alongside the BBS's correct one.

I'll return NotInformationFrame early from the sequence check when GetBbsRadioLinkState(from) has DirectLinkControl and the normalized To matches LocalCallsign. The tab path gets the same guard around its RR. I am not teaching the general check about the BBS's counters, because the BBS already owns that state. Links without direct control keep the existing check and RR/REJ. The test should assert that the forwarding RR after the partner's prompt carries ReceiveSequence 1, and that no RR with an older count goes out.